The CI module tests still assemble their own dependency container by hand. They register the context, a few real modules, and recording fakes for Fields, Folders, Rule and User, because those modules used to be missing from the build. They are in the build now, so the tests check a wiring that production never uses and mostly assert on recorded fake calls. I want the CI tests to run against CI exactly as the task service resolves it through the ASMS and CMDB factories, on the test database. Then a broken registration or a real rule evaluation shows up in the tests.

Today the constructor of CITests creates a bare UnityContainer and a CMDBContext with new. It registers that context as itself and as BaseContext, and registers RelationTypes and History under the context's name. It then adds Castle DynamicProxy fakes for IFields, IFolders, IRule and IUser, and maps IBaseLine and ICI through FactoryUtil.GeInjectionConstructor. Every fake call lands in a shared calls list. The Update test asserts that Evaluate was called with the updated CI, the model id as a string and the project. A separate test relies on the IFields fake throwing when the project argument is -1, to show that Add rolls back. The hooks test casts the module itself to IApprovable, IRelationable, IHistoriable and ISearchable.

The comment above the fakes says these modules were not in the build yet. That is no longer true, so the hand-built container now only duplicates what CMDBFactory and the ASMS factory do, and may drift from them. It also hides real behaviour: a rule that should fire is never really evaluated. I'll build the container the way the other backend tests probably do, through the shared Registrations.Container helper in the ASMS test namespace, passing a new CMDBFactory. I'll resolve both CMDBContext and ICI from that container, so the context the assertions read is the same one the module writes through. Patching the manual registrations to add the real modules would keep the drift problem, so I drop them along with the Castle proxy, the Recorder and the Named/Fake helpers, and their usings.

The real wiring probably looks the container up through ApplicationContext.Instance. So the constructor sets ApplicationContext.Instance to a new ApplicationInstance whose ApplicationContainer is this container. That is process-wide state, so I keep the previous instance in a field and make the class IDisposable. Dispose clears Thread.CurrentPrincipal, which the constructor sets, disposes the container and restores the previous instance. That keeps the CMDB tests from leaking into tests that run after them.

With real registrations, the hooks are no longer guaranteed to be the CI object itself, so casting the module is the wrong check. I'll resolve IApprovable, IRelationable and IHistoriable by the name nameof(RenlazaType.CI), and ISearchable by typeof(CI).FullName. I believe those are the keys the factories use, but I still need to confirm them against the factory code. This way the test also proves the registrations exist under the keys callers use.

For the Update test, instead of inspecting a recorded Evaluate call, I'll create a real alarm rule on the CI's model and project with the AlarmRule helper. The rule fires when Name equals "srv-new". The test then asserts that the alerts for that rule are exactly the CI's id. That checks the outcome users see, not the call signature. The rest of that test stays the same: the changes list, the previous state and version, and the single edition note.

The rollback test cannot survive. It depended on a fake IFields throwing for project -1, and I have no honest way to force a mid-Add failure through the real modules without reintroducing a fake. I'll remove it rather than weaken it. The remaining tests should pin down that Add, Update and the hooks behave correctly through the production container. They should also pin down that the Update path really produces an alert for a matching rule, and that the named hook registrations resolve.